The two-byte prefix on each ISO message is a binary length header, but the code calls it "command" or "commandOrder" in the ISO log writer and in the TCP listener and writer. Readers take it for a command code. The naming should say that it is a length header, with no change in behaviour.

In `pushISOLog`, the parameter called `command` holds the first two characters of the frame. On the read side, the listener takes them with `content.Substring(0, 2)` and turns them into `totalBytes` through `AsciiToHex` and base-16 parsing. On the send side, the writer builds them from `length >> 8` and `(byte)length`. The log then hex-encodes the parameter into the `length_header` column. So the value is plainly the frame's length prefix, and the names `command` and `commandOrder` mislead anyone reading the code.

I'll rename the parameter to `lengthHeader`, and rename the locals at the call sites in the TCP code to match. That covers the listener read path, the CVC validation writer, the scan loop around the `commandOrderTmp` temporaries, and the "Content Length Ascii" log line. The SQL, the argument order and the hex conversion stay as they are, so callers and stored rows are unaffected. A test only needs to confirm that the same hex length header still reaches `iso_log.length_header`.